The update service's telemetry has nowhere to read its endpoint or its identifying and signing keys from. It needs settings for the endpoint, API key and secret key, so events can be sent. The endpoint should default to the usual host on Windows and be empty under Mono, where events stay stored until someone sets one.

The Eventing section of the service configuration exposes each setting as a static ConfigValue property that reads through _ConfigHandler.Get with a default and writes through _ConfigHandler.Set. The new telemetry wrapper builds its provider configuration from ServiceCfg.Eventing.ApiKey, SecretKey and WebSvcEndPoint, so these three properties must exist in that section. I follow the pattern of the neighbouring properties. ApiKey and SecretKey default to string.Empty. For the endpoint, a fixed default will not work, because it depends on the runtime. I pass a lambda that checks Type.GetType("Mono.Runtime") and returns string.Empty under Mono and the Platinum host otherwise. I still need to confirm that _ConfigHandler.Get accepts a factory, or add an overload for it.

An empty endpoint means telemetry is switched off. When watchRegKeys is set, the wrapper rechecks it on each send and stops and clears its store. With empty keys, creating the provider probably fails, and events wait as held files. Tests should pin the Mono default to empty and the non-Mono default to non-empty, confirm both keys default to empty, and check that each value set reads back unchanged.